In the replay simulator connector, the field that holds the cancellation source for the playback task is named as if it were a token. Code that reads `_cancellationToken.Token` or calls Cancel and Dispose on it is confusing to follow, because a token cannot be cancelled or disposed itself. The field should be named for what it actually holds, so the start, playback and disconnect paths read clearly. Behaviour must not change. A small redundant temporary in the struct-reading helper can be tidied at the same time.

The connector keeps a `CancellationTokenSource` in a field called `_cancellationToken`. On connect it cancels and disposes any previous source and creates a fresh one. Before `Task.Run` it takes `.Token` from the field into a local `token` for the playback loop. `Disconnect` cancels it, closes and disposes the file stream, then disposes the source and sets it to null. Every use treats the field as a source, and the name hides that. It also makes the `token` local look like a copy of the field when it is really derived from it.

I am renaming the field to `_cancellationTokenSource` everywhere it is used: the declaration, the reset on connect, the `.Token` read before playback, the Cancel in `Disconnect`, and the final Dispose and null assignment. I am not changing the type to a bare `CancellationToken` and keeping the source elsewhere, because the connector needs to cancel and dispose the source itself. The rename keeps the order of calls exactly as it is now. In the helper that copies the buffer to `Ptr` and calls `Marshal.PtrToStructure<DataStruct>`, I am returning the result directly instead of going through a `data` local. This does the same thing.

The field is private, so nothing outside the class should refer to it, but a project-wide search is still worth a quick look for reflection or partial classes. No logic changes, so existing tests of connect and disconnect should pass unchanged. Useful tests would check three things: a second connect cancels the earlier playback token, `Disconnect` cancels the running playback token, and calling `Disconnect` twice does not throw.